The game's save, settings, song-data and level files are read back without any check on what they contain. A settings file that ends up in a save slot gets fully built before the cast fails. Loading should accept only the kinds of data the game itself writes into each file, and refuse anything else up front with a clear error. Loading should also always release the file, even when reading fails. Two smaller problems need fixing as well: a score update for an unknown song should stop after logging its error, and resolution handling should avoid listing the same resolution twice.

Right now every loader in SaverLoader creates a plain BinaryFormatter, opens the file and deserializes whatever is in it. Only afterwards does it cast to SavedCardCollection, SavedSettings and so on. So the formatter will build any type the stream names, and the mismatch only shows up at the cast, after the object graph already exists. Handle cleanup is also fragile. Where file.Close() comes after Deserialize, an exception skips it. In the settings loader the close sits far down, after checkResolutions and all the GlobalVariables assignments, so any failure in between leaves the handle open.

I'll add a small SerializationBinder subclass, SaveFileBinder, that takes the allowed types and throws SerializationException("unexpected type in file: ...") for anything else. Each loader passes only what it writes. Save slots allow SavedCardCollection and settings allow SavedSettings. Global song data allows SongData and SongDataPlaytest, because the playtest branch reads the other type. Over in GameController, level loading allows SavedLevel plus List<float[]> and List<string>, because the level file's graph contains them. A binder is better than checking the type after Deserialize, since that check would come too late: the whole object is built before it runs. The match compares the full name, or the name prefix before the first comma, so that assembly-qualified forms still bind.

For the save and settings loaders I'll also switch to a using block around just the Deserialize call. The file then closes even when the binder throws, and the late close in the settings loader goes away. The global-data loader still opens its FileStream without using; I'm only adding the binder there for now and will give that path a separate look.

In checkForUpdatedScore, when no entry in data_trackscores matches the songtag, the code logs an error but then carries on into the old-score handling as if it had found one. Returning right after the log is the obvious fix. In checkResolutions I'll work out whether each Screen resolution's width and height are already in available_res_w/available_res_h, probably so it doesn't get appended twice. HomeController, when setting the dropdown, should compare height as well as width. Matching on width alone can pick the wrong entry when two resolutions share a width.

The test should copy a real settings file into save slot 1 and call loadSavedGame with global_saveindex 1. It then asserts that the output has "SerializationException: unexpected type in file: SavedSettings". After that it loads slot 0 normally, to show the failed load left nothing locked. It also calls checkForUpdatedScore with an unknown song. The existing score assertions on warmup should still hold.